When a filled region sits against the page's top-left corner, its outer contour is not traced, so no outline comes out for it. Regions anywhere else on the page work. Corner regions should get a proper outline too.

The tracing code widens the region's bounding box by one pixel on each side and clamps it to the page. It then seeds the outer flood at the diagonal point (min.X - 1, min.Y - 1). The flood moves only along axis directions. When the box is clamped to the top-left corner, min is (0,0) and the seed is (-1,-1). Both of its axis neighbours, (0,-1) and (-1,0), are off the page. So the flood probably dies at once. It never marks any filled pixel as border (value 2), and no contour results.

I could add a special case for clamped boxes or seed several points. A smaller fix is to move the seed to (min.X - 1, min.Y), directly left of the box's corner. Its right neighbour (min.X, min.Y) is always on the page. I still need to confirm that the flood's bounds test accepts this seed and that the neighbour sits outside the filled region. A test should draw a shape one pixel from the image corner and check that its outline is traced.